The high score table exposes its table size as a public constant whose name carries the `m_` prefix the project uses for private instance fields. Anyone reading a caller that uses it would take it for a field rather than a fixed limit. The same naming cleanup is going on elsewhere, for example with locals whose prefixes don't match their type. The constant should get an ordinary public-constant name with no field prefix. The doc comments that mention it should use the new name. The value and the table's behaviour must stay exactly as they are.

HighScoreTable keeps its entries in a list that is meant to hold `m_MaxHighScores + 1` rows. There are eight ranked rows and one spare unranked slot, with `m_MaxHighScores` declared as a public const equal to 8. CheckScore and AddScoreEntry both start the same way: if the loaded list isn't that size, they rebuild it with CreateFakeEntries. Then they walk the first `m_MaxHighScores` rows looking for the first entry the new score strictly beats. CheckScore returns that index, or the constant itself when nothing is beaten. AddScoreEntry inserts at that index and removes the row at `m_MaxHighScores + 1` to restore the size. If the score ranks nowhere, it replaces the row at index `m_MaxHighScores` and returns the constant.

The need is purely about naming. The `m_` prefix marks a private instance field in this codebase. Here it sits on a public compile-time constant, and the constant's return value also acts as the "didn't make the list" sentinel for callers. So the name misleads both inside the class and at call sites. The other changes in this pass fix similar mismatches in local names: a colour variable called `iColor`, and key counts prefixed with `k` where `n` suits a count. I'm renaming the constant to a plain PascalCase name.

I could leave the constant alone and only fix the comments. I could also add the new name and keep the old one as an obsolete alias. An alias only pays off if code outside the project depends on this class, and that seems unlikely for a game's own high score table. A clean rename keeps one name and one meaning. I'm also keeping it a const rather than turning it into a static readonly or a property, because nothing here needs a runtime value.

The risk is in callers. Any code that reads `HighScoreTable.m_MaxHighScores`, probably the high score screen comparing AddScoreEntry's result against it, will stop compiling and has to be updated. I still need to search the project for every use. Since it's a const, its value is baked into callers at compile time, so there is no runtime mismatch to worry about once everything rebuilds. The XML save format should be unaffected, because XmlSerializer probably doesn't serialize constants, but I want to confirm that. The doc comments and inline comments that mention the constant need the new name so they stay accurate.

Behaviour must be unchanged, and a test should pin that down. On the default table, CheckScore returns 8 for a score below every entry. A score equal to an existing entry ranks below it. After AddScoreEntry the list still holds nine rows, whether the score ranks or not. A table loaded with the wrong row count is replaced by the defaults before any indexing.